In the controller's VPN certificate retrieval method, a local variable is named `createCertificateStorageName`, which reads like an action rather than the value it holds. It should be renamed so the code says what it contains. Behaviour must stay exactly the same.

RetrieveVpnCertificate reads the distinguished name from the claims token. It passes that name and the core API's controller URL to ControllerCertificate.CreateCertificateStorageName, stores the result in a local, and hands that local to _certificateProvider.RetrieveVpnCertificate along with this and _secureStorage. The local is named createCertificateStorageName, which echoes the factory method's verb. A reader could take it for a delegate or a flag instead of the storage name string. I'll rename it to certificateStorageName, a noun for the value.

The local is used only inside this short method, so the rename touches its declaration and the one argument where it is passed. Nothing else needs to change. I won't inline the call into the argument list, because keeping the named local makes the two steps easier to follow and debug. No new test is needed. The existing tests for retrieving the VPN certificate should still pass unchanged, since the same value goes to the provider.